The admin test suite does not cover the job fair area. Nothing checks that an administrator can create a job fair, register companies to booths at it, see those companies in the fair's company list, reopen the fair for editing, or assign a booth through the booth-arrangement page and have that company marked as arranged. This area touches several admin pages and data classes and can break without anyone noticing. An end-to-end test should walk this whole workflow against the database, so that any regression in job fair management or booth assignment is caught.

The admin pages for job fairs are JobFair_Add.aspx for creating and editing, JobFair_AddCompany.aspx and JobFair_Company.aspx for booth registrations, and showzw.aspx for the booth layout. showzw.aspx handles upjson and readJson actions. For upjson it looks up the JobFair_Company row by ccid and qyname, then sets isPast to 1 and zwid and calls Update. That page now refers to the company class with an explicit Code namespace prefix. JobFair_Class loads StartDate and EndDate into time_start and time_end and also carries zhanweiJson. None of this has a test, so a column rename or a namespace mix-up could quietly break the workflow.

I'll add AD15 next to the other AdminTests and use the same helpers: Admin(), Unique, Get and Post with form fields and a button name, Alert, and Sql with @p0. The title is made unique so reruns don't collide and the fair id can be read back by title. I'll fill the add form with editor_GG, start_time, end_time, time, TextBox2 for the address and TextBox3 for the bus route, and expect "添加成功". Then I'll check the address column to confirm the fields map to the right columns. Next I'll register booths A1 and A2 through JobFair_AddCompany with DropDownList1 set to the fair id and expect "操作完成". Each company name includes the unique title, so the qyname lookup in showzw matches exactly one row.

Checks: the "booths" element on JobFair_Company.aspx lists both companies, and the edit page fills #TextBox1 with the title. The upjson request with newjson ["A1"], the escaped company name and zwid A1 returns "success". readJson returns text containing A1. The database shows isPast equal to 1 for that company, which proves the Update in showzw really ran, not just that the page answered.